The game-over screen can throw an index-out-of-range error when the player's score is not among the high-score entries shown. It should instead open normally, with the share buttons placed on a valid row, so players can still see the screen and share their score.

`scrollId` comes from `Array.IndexOf(highScoreEntries, playerHighScore)`, so it is -1 when the player's entry is missing. The code already clamps -1 to 0, but only after the first use. By then `scrollGroupRects[highScoreEntries.Length - scrollId - 1]` has already run and evaluates to `scrollGroupRects[highScoreEntries.Length]`. The rects are built for `Mathf.Max(2, highScoreEntries.Length)` rows. With two or more entries that index is one past the end and throws. With zero or one entry it stays in range but picks a row that does not match.

I want to move the existing clamp so it runs right after `IndexOf`. Then both the reversed lookup for the Twitter and share button positions and the later `scrollGroupRects[scrollId]` lookup for scrolling see the same valid index. A missing player maps to row 0, which the later lookup already assumed.

A test should open game over with a score that is absent from a list of two or more entries and confirm nothing throws. It should also confirm that button placement for a player found in the list stays the same.